When English is chosen, window labels such as those in My Preferences ("Taille de police", "Thème") still show in French. Today a key with no registered text is displayed from its own name, and English comes only from the DbValueTranslator tables and a small set of hard-coded common keys. Interface labels need French and English texts, maintained in one editable table that is loaded with the service, so the whole window follows the chosen language.

Right now the LocalizationService constructor fills _french, _english and _englishByFrench from the DbValueTranslator tables. It then loops over the hard-coded CommonKeys triples with TryAdd. A key such as MyPreferences.Text_Taille_de_police has no entry, so Get falls back to a label derived from the key name, and in English the user sees French-looking text. Adding every window label to CommonKeys would bloat the class and mix data with code. I'd rather read a tab-separated resource, UiTexts.tsv, embedded in the assembly. Each line holds key, French and English. I'll concatenate it onto CommonKeys in the same loop so it keeps the same TryAdd rules: DbValueTranslator entries and CommonKeys win over a duplicate in the file.

The reader should be forgiving. If the manifest resource is missing, it yields nothing rather than throwing from the constructor. Any line that doesn't split into exactly three fields, such as a blank line, is skipped. The resource name Mon_Gestionnaire_Pro.Localization.UiTexts.tsv has to match how the project embeds the file, which still needs a look in the project file. A test should switch to English and check that MyPreferences.Text_Taille_de_police gives "Font size". It should then switch back to French and check that MyPreferences.Text_Theme gives "Thème", which shows the French column is read as well as the English one.